The UI code does not build against the current APIs. The disabled-state check on elements uses a name that no longer matches the disabled-value enum. The root-open sound call passes its delay under a parameter name that SoundManager.Play no longer accepts. Selection, root-open sounds and per-element update gating should work again.

In the root class, the nearest-selectable-element search skips disabled elements when mustBeEnabled is set. It does this by comparing element.Disabled against DisabledValues.Enabled. In the update-gating code elsewhere, the check compares against UIElementBase.DisabledsReferences.None. Both forms are out of step with the enum, whose not-disabled member is NotDisabled. I point both checks at DisabledValues.NotDisabled so they agree, which keeps the existing behaviour: only fully non-disabled elements are eligible or receive EnabledUpdate. The root-open sound passes delay: delay. SoundManager.Play now names that parameter delayStart, so I rename the argument. The value passed is unchanged, including the doubled 4 * 2 case when a second root opens with delayAnimateDropIfSecondRoot set.

There are probably other call sites of Play with a named delay argument, and other references to the old enum names. Those still need a sweep across the project. Tests should pin three things. A disabled element must never be picked when mustBeEnabled is true. Opening a root must still play the Stone or normal sound with the same delay. A disabled element must run DisabledUpdate.